When I write a value to an item from the console, the typed text is always sent as a string unless it starts with { or [. So writing 2.5 to a double item such as a signal generator's Control/TimeScale, or true to a bool item such as Control/Enabled, sends text instead of a number or bool. Writes should send the item's own number or bool type.

Today `ValueText.Parse` only checks whether the trimmed text starts with { or [. If it does, the text becomes `SourceValueData.FromJson`. Otherwise it becomes `SourceValueData.FromString`. It never learns the target item's type, so a numeric or bool item gets a string. Guessing the type from the text alone would be ambiguous: "1" could be an int, a double, a bool or text. So I'll let the caller pass the item's `SourceValueType` as an optional argument that defaults to null, which leaves existing callers unchanged. For Bool, Int32, Int64 and Double, I'll hand the text to `RuleValueConverter.ConvertToSourceValueData` from `TalmeDor.Rules.Runtime` rather than write a second parser. I still need to check how it handles bad input and culture.

The JSON check stays first. String, date and JSON items keep the plain-text path. The console's write command has to supply the type. It will browse the catalog and match the item id ignoring case. An item missing from the catalog gives a null type and falls back to text. Tests should pin down four cases: 2.5 on a double item arrives as Double, true on a bool item arrives as Bool, text with no type stays a string, and {…} stays JSON.